Some names in the component manager make the code hard to follow. The cache event handler calls its event parameter `logLevel`, though it is a cache event. The shared stop routine is called `_processItems`, and its flag `inverted` actually decides whether manually started components are stopped too. Two comments refer to a "Stopped2" event that the code never publishes. Please rename these so each name says what the thing does, and make the comments match the real event. Runtime behaviour must stay exactly the same. This is a readability cleanup so future maintainers are not misled.

The handler `componentEventHandler` takes a `ComponentCacheEvent` but calls the parameter `logLevel` and switches on it. That name looks left over from logging code and says nothing about the value, so I'll rename it `cacheEvent`. The private method `_processItems(bool inverted)` is the stop path. Unload calls it with true and Stop calls it with false. With the flag set, it first stops the auto-start entries, newest first, and then stops every component, including manual ones, because of the condition `!componentInfo.IsManual || inverted`. So the flag really means "include manual components", and the method only stops things. `_processItems` and `inverted` both point the reader the wrong way.

I'll rename the method `StopItems` and the flag `includeManual`. The doc comment and the inline comment inside the method both mention the flag, so they need the new name too. I thought about splitting the routine into two methods, one for Stop and one for Unload. That would change structure and risk small changes in behaviour, such as the order of auto-start handling. A rename keeps the logic exactly as it is. The method is private, so its two callers, in Unload and Stop, are probably the only references, but I'll search the project to be sure. The doc comment on `StartComponent` and the comment in `StopComponent` name a "Stopped2" event. That looks like a typo for `Stopped`, and I'll fix it in both places.

One thing I'm not changing: the log line "Running any configured auto start components." sits inside the stop path. It may be misleading too, but it is output text, and changing it is outside this rename-only task.

The parameter rename doesn't affect callers, because C# delegate subscriptions don't depend on parameter names. Tests should show that behaviour is unchanged. Stop should leave manual components running and publish `AllStopped`. Unload should stop manual components too, unload the cache and publish `AllUnloaded`. With no components loaded, neither should publish anything. Existing tests that cover these paths should pass without edits.